Several catch blocks in the Nomina 1.2 CSV writer name their exception variable `ecx`, and the BlackList XLSX report uses `esx`. These look like typos and make the code harder to read and search. They should use the conventional `ex` name consistently, with no change in behavior.

In this CSV writer, four methods end in a `catch (Exception ecx)` block that only rethrows with a bare `throw;`. The variable is never used, so the odd name has no effect at runtime. It is simply an unclear, probably mistyped identifier that stands out against the usual `ex`. The BlackList XLSX report has the same issue with `esx`, but there the variable is used in the `LoggerService.LogError` message. Renaming it means updating that reference too, or it will not compile. I am renaming rather than dropping the variable or the catch. Removing it in the CSV methods would be tidier, but it would widen the scope beyond a naming fix.

The bare `throw;` keeps the stack trace either way, and the logged text stays the same. There is nothing meaningful to test beyond a successful build. A search should confirm that no other `ecx` or `esx` catch variables remain.